When I retry failed imports in the quick-config screen, either all failed items together or a single one, the result rows update on screen. The saved import results behind them stay unchanged, though. Anything that later reads those saved results still sees the old failures instead of the retry outcomes. The saved results should reflect each retry so they match what the user sees.

Both retry paths end in a Dispatcher.Invoke block: the batch retry over failedItems, and the single retry for one failedItem. That block resets IsImporting, sets IsImportCompleted, updates progress and recomputes HasFailedItems from ImportResultViewModels. The view models get refreshed (for single retries via UpdateSingleItemResult), but the backing list _importResults is never touched. Whatever else consumes _importResults probably keeps the stale original ImportResult entries, so the data diverges from the UI.

I'll add a small helper that takes the retried view models and the new results, and writes each result into _importResults at position Index − 1. This assumes Index is the 1-based row number matching the original list order, which I should confirm. I'll call it inside the dispatcher block in both paths, wrapping the single item in a one-element list so there is one code path. It has to guard against several cases: _importResults, the item list or the new results being null; count mismatches, by iterating to the shorter of the two lists; and out-of-range positions. A test should retry a subset of failures and check that only those slots in _importResults change, including the last index and an empty or null retry result.